Two tests in JobTests still call game components directly: they fetch beginLayerControl to call FinishedTip and cameraFollow to call handleCamera. This couples the tests to specific component types. Tests should trigger these behaviours through the game's script commands by object path and method name, like the rest of the test steps.

Today most steps in these tests go through g.Run with script commands such as "tap" and "wait". Two places still reach into the scene and call code directly: Game.Get<beginLayerControl>("Canvas/beginLayer").FinishedTip() and Camera.main.GetComponent<cameraFollow>().handleCamera(). That ties the test code to those component classes and their public methods, so it breaks or needs changes whenever they are renamed or made non-public. I want both calls expressed as script steps: "send FinishedTip Canvas/beginLayer" and "send handleCamera Main Camera".

The script runner probably needs a "send" command that finds the object by path and invokes the named method on its components. The camera path "Main Camera" has a space in it, so the runner has to take everything after the method name as the path rather than split on whitespace. That parsing needs a check in the runner. An unknown object or method should fail loudly instead of doing nothing. The assertions after each call stay the same: the ok_tip shows, the sphere state is false, and the field of view is 40. They are what pin down that the message actually arrives.